Reopening the contact view for a new customer keeps whatever the previous session left behind. The customer/supplier flags, product restriction, grade display, currency, and half-filled product entry fields all carry over, as though stale data belonged to the new contact. Each opening should start from clean defaults.

When the view is shown for a new contact, Show clears only Name, Reference and Email, plus the added and used product lists. Products is then reloaded. The IsCustomer/IsSupplier flags, RestrictProducts, ShowGrades, Currency and the product entry fields (SelectedProduct, ProductReference, Price, CrateSize) keep their old values. RestrictProducts and ShowGrades are worse off, because their setters raise no change notification. Even if I reset them, bindings would keep showing the first value they read. I'll set sensible defaults: IsCustomer true, IsSupplier false, RestrictProducts true, ShowGrades false. Currency becomes the one whose Code matches FarmConfiguration.Currency, found with FirstOrDefault so a missing match gives null rather than throwing. The entry fields become null, and Price becomes zero.

I could change those two setters to notify. But their doc comment describes the silent behaviour, and other callers may depend on it. So I'll leave the setters alone, call NotifyOfPropertyChange for both right after resetting them in Show, and update the comment to say that Show announces them. The matching edit view should probably also clear its entry fields. A test should reopen the view after editing these fields and check that each one comes back at its default.